When the remote bundle dictionary finishes downloading, the new-content counts that FindNewContent computes are left at zero, because the "remote dictionary downloaded" state is set only after the recount. A bad or wrongly typed remote asset can also crash the merge. The counts should describe the merged state right away, and a non-dictionary asset should be handled gracefully.

Right now the coroutine casts remote.Asset to UnityBundleDictionary inline and dereferences .Dictionary at once. If the asset is null or some other type, that is a null reference before the later null check is even reached. That check only tests remote.Asset, not whether the cast worked. Inside the success branch, FindNewContent runs when numOfModification is above zero, but _remoteBundleDictionaryDownloaded becomes true only afterwards. The existing comment admits the counts stay at zero until the next recount, so FindNewContent probably gates its counting on that flag. I will take the cast once into a local. I merge only when the local is non-null, and otherwise use 0, which is neither a modification nor the -1 mismatch signal. The success branch then keys off the local. I will also move the flag assignment ahead of FindNewContent and rewrite the comment.

Recounting again after setting the flag would also work, but it duplicates the work. Setting the flag first is simpler. A wrong-type asset now skips the success path rather than throwing a null reference. I still need to check what the failure path does in that case. A test should check that FindNewContent's counts are nonzero right after a merge that adds content. It should also check that a non-dictionary asset neither throws nor raises OnRemoteDictionarySucceeded.